The music sync mishandles some files. An untitled track with an upper-case ".MP3" keeps its extension in its name. Files with no tags at all should land under a single nameless artist and album. An artist that fails to save should not leave broken albums and tracks behind.

When a track has no title tag, the sync names it from the file name by replacing the lower-case ".mp3". So "Bonus_Cut.MP3" keeps its extension. Path.GetFileNameWithoutExtension handles any case and any extension, and the underscore replacement still runs after it. The name-cleaning helper returns its input unchanged when the input is null or empty, so a missing artist or album tag can come through as null rather than an empty name. Returning "" makes the untagged files share one nameless artist.

In the artist loop, a failed update is caught and only reported with "Error updating artist". The loop then goes on to the albums, probably with an artist Id of 0. I skip the artist when a.Id is 0. The test should cover the extension-free "Bonus Cut", both untagged tracks under an artist named "", and "Dawn {Live}" filed under its album artist.